When the death state's fade start and end times are equal, the fade value is computed by dividing by zero and can become infinite or NaN. The fade should instead drop cleanly from 1 to 0 at the destroy time, and normal fades should be unaffected.

Right now `amm` is one minus the elapsed time past `timeToStartDestroying`, divided by `timeToDestroy - timeToStartDestroying`. If the two times are equal, that divisor is zero. Before the start time the result is +infinity, which is never clamped. Exactly at the start time it is 0/0, so NaN. NaN fails the `amm < 0` check, so it slips through the clamp, and everything that reads `amm` afterwards, including the "fully faded" destroy timing, gets garbage. Boss1_Death has the same formula, and its defaults (2, 2) hit this case, so both states need the same fix.

I guard on the span being strictly positive, not merely nonzero, so a misconfigured negative span also avoids an inverted fade. In that case I switch to a step: 1 while `currentTimeInOperation < timeToDestroy`, and 0 from that point on. I also considered clamping the divisor to a tiny epsilon. I reject it because it only hides the problem and still overshoots. A test should check equal times just before, exactly at, and after `timeToDestroy`, and confirm that a positive span still fades linearly.